Two problems in the SerieLP element. Turning off the inverse flag forces the dash style back to Solid even when the gray setting is on, which wipes out the gray look. Also, each time the pen is rebuilt, the old one is abandoned without being released. Turning inverse off should respect gray, and old pens should be freed.

When the pen is rebuilt, the code picks a colour (falling back to Color.DarkBlue in some cases). It then makes a new Pen and assigns it to this.ac, but never disposes the Pen that was there before. Pens hold GDI handles, so repeated rebuilds leak them. I'll dispose the existing pen first when it isn't null. The null check covers the first build.

The Inversa setter sets idElemento to 0x9f and the style to Solid when turned on. Turning it off sets 0x9d, but then an unconditional assignment forces Solid as well. That overrides whatever dash style gris wanted. I'll make the off branch apply 0x9d and Solid only when gris is false. When gris is true, idElemento and estilo are left as they were. I'll also rewrite the doc comment so it no longer claims the style is always Solid.

Tests should check that turning Inversa off while gris is true keeps the existing style, and that turning it on still gives 0x9f with Solid.